The grappling hook still looks up the owning Player, and the Character and Rigidbody on a hit obstruction, through a project-specific parent-lookup extension. Related scripts are moving to Unity's built-in GetComponentInParent. The hook should do the same, so it doesn't depend on the custom helper.

GrapplingHookLogic calls GetComponentInParents in two places. One is Awake, which caches _player. The other is the obstruction branch of the hit handling: when IsObstructionTimeBodyTag matches, it resolves a Rigidbody, then _hitCharacter and _hitRigidbody from the hit collider's GameObject. Other scripts, such as FadeFBBIKBehavior and the new HitInfo, already use Unity's GetComponentInParent<T>. So the hook should use it too. Then nothing here depends on the custom extension, which may be going away or changing. I'll keep the logic, fields and null checks as they are and only swap the call.

The thing to check is that both lookups behave the same. GetComponentInParent includes the object itself and walks up. By default it skips inactive objects. I still need to look at whether the old helper handled the self case or inactive parents differently. A test should cover two cases. First, a hook under a Player prefab still resolves _player. Second, a hit on a child collider of a Character with a Rigidbody sets both _hitCharacter and _hitRigidbody.